Dashed and cloudy annotation borders render wrongly. A dash array such as [3, 2] is rewritten as [3, 3], both when drawn and in the stored border dictionary, so the gap is lost. Once a border has been read, later dash patterns are ignored and the first one is drawn every time. A cloudy border whose effect dictionary is stored as an indirect reference fails instead of drawing. A cloudy outline whose path has to be reversed is drawn twice. Borders should keep their real dash and gap values, follow the current dash array, and draw cloudy effects once, however they are stored.

In ReadBorder, the dash array is normalised by reading the first entry as w, clearing the array and inserting w twice. So [3, 2] becomes [3, 3] in the stored dictionary as well as in the dash length. The comment there says this outright. I want to keep the gap. I'll read the second value when the array has more than one element and fall back to w when there is only one, then refill the array as [w, gap]. SetDashLength(w) stays as it is. A single-value array still comes out as two equal values, which matches how a lone dash value is normally read. If the second entry is not a NumericValue, the cast fails the same way the first entry's cast already can. I'm not adding handling for that here.

In Draw, the pattern is set twice. First DashPattern(dashes) runs with the freshly read values, then DashPattern(this.cachedDashes) runs straight after. That cache is filled once, from whatever ReadBorder saw first, and is never refreshed. So the stale cache always wins. I could drop the cache completely, but the field is also filled in ReadBorder and may be read elsewhere, which still needs a look. The smaller fix is to set the pattern only from the fresh dashes and then store them into cachedDashes. That way the cache reflects what was actually drawn. I'll update the field's doc comment and the inline comment to describe this.

The same block calls DashStyle and DashPattern on transparentEdge without checking whether it exists. I'll add a null check in front of the dash-array lookup so a missing pen skips the dash setup instead of throwing. That is cheap, and it fits because the block now also writes the cache.

For the cloud width, both cloudy paths index GetProperties() with the effect key and cast the result straight to PropertyBag3. When the entry is an indirect ValueReference, that cast yields null, and GetEntries() then throws. I'll fetch the entry into a local and resolve it with GetValue() when it is a ValueReference, before reading the intensity. The mapping stays the same: an intensity of exactly 1 gives 5, anything else gives 10. I need this in both places that compute orginalWidthOfEdge, because they are written identically. Factoring it into a helper would be tidier, but I'll keep the two inline expressions parallel for now.

In the first cloudy path, when the first path point's Y is greater than the last one's, the path is reversed and BuildOutline is called inside that branch. The outline is probably built again after the branch for the normal case, so reversed paths end up drawn twice. The branch should only reverse the points. I still need to confirm that the later drawing code does handle the reversed path, so that removing this call doesn't lose the outline.

Tests should pin down several things. [3, 2] should stay [3, 2] in the border dictionary after reading, with dash length 3, and [4] should become [4, 4]. Two annotations with different dash arrays should each draw with their own pattern, and cachedDashes should match the last pattern drawn. A cloudy border whose effect entry is an indirect reference should draw without an exception and use width 5 for intensity 1. A reversed cloudy path should produce exactly one outline.